The order-handling forms are littered with Convert.ToString, Convert.ToInt32, Convert.ToBoolean and Convert.ToDecimal calls wrapped around values that already have the target type. Examples are the siparis_no and IDApi fields, the bool Transfer_Durumu, DateTime.Now.Year, and ToString on values that are already strings. These calls hide the real types and make the matching of orders to transfer records harder to read. I want the redundant conversions gone everywhere in these forms and their helpers. Order matching, transfer status, settings lookup and the inserted records must behave exactly as they do now.

In the order-status loop, each row is matched against the aktarim records by comparing Convert.ToString(t.siparis_no) with s?.Siparis_No. SipNo, Cari, FatNo and SeriNo are then pulled from the first match, each wrapped in ?.ToString(). In the transfer loop, IDApi goes through Convert.ToInt32 and Transfer_Durumu, already a bool, goes through Convert.ToBoolean. The record builder sets firmyear with Convert.ToInt32(DateTime.Now.Year), though Year is already an int. If the fields already have the target types, these wrappers do nothing except hide that fact. That is probably true of siparis_no, cariadres, fatura_no and seri_no as strings, and of IDApi as an int. I still need to confirm those declarations before dropping the calls. If any of them is numeric or object-typed, the code would stop compiling or the == comparison would change meaning.

I'm removing the wrappers rather than adding new helpers or casts, because the goal is to let the compiler check the types directly. One subtlety matters. Convert.ToString on a null string returns null, and ?.ToString() on null is null, so comparing the raw strings gives the same results. The comment above the filter must stay true: SipNo still equals the row's Siparis_No when a record matches, and stays null otherwise. Convert.ToInt32 on an int and Convert.ToBoolean on a bool are identities, so those removals are behaviour-neutral once the types are confirmed.

The same cleanup belongs in the sibling forms. That covers the belgeno and IDexpimp3 comparisons, the IDApi and flag checks in the unmatched-order count along with the comment that talks about Int32 conversion failures, the matching firmyear line, and the Convert.ToDecimal around FaturaToplam.Value in the SQL builder. Tests should check that a row with a matching siparis_no ends up with the same SipNo, Cari, FatNo and SeriNo as before. A row with no match must stay "Aktarılmamış". Orders with a null Siparis_No must still match nothing unless the record's number is also null.